Each time the pointer hovers over the Add New, Save, Exit or Cancel button on this form, a fresh tooltip object is created and never released. Repeated hovering keeps piling up tooltip instances. Hovering should show the same hints without leaking an object per hover.

Today btnAddNew_MouseHover, btnSave_MouseHover, btnExit_MouseHover and btnCancel_MouseHover each build a new ToolTip and call SetToolTip with the button and its shortcut hint. Nothing disposes those objects, and a ToolTip tied to a control probably stays reachable for the life of the form. So every hover adds another instance, and several may be attached to the same button at once. My fix is to share one form-level field, hoverToolTip. Each handler reuses it if it exists and creates it on first use otherwise. SetToolTip on a single ToolTip just replaces the text per control, so the hints stay the same.

The field declaration belongs with the other members of the form. I still need to check whether it should be disposed when the form closes or added to the components container. Lazy creation keeps the existing handlers simple, and I'm not moving the hint setup into the form's load code. A test should hover the same button many times and confirm that only one ToolTip exists and that every button still shows its own text.